When adapter settings are read from the adapter's memory, a zero GSM mode is reported as RTC. For a GSM field that value probably means a CSD connection, so the program shows the wrong link type. It should show CSD, while every non-zero value still shows GPRS.

Right now, when the settings are filled from the adapter's memory structure, `spSettings.iGSM` picks the communication type. Zero gives `AssvCommunicationTypeEnum.RTC`, and any other value gives `GPRS`. Because the field is the GSM mode, zero probably means a circuit-switched data call over GSM rather than RTC. So I map zero to `CSD`.

I keep the rest of the rule exactly as it is: only zero is special, and every non-zero value, not just one, stays GPRS. I also update the comment to match.

I still need to confirm that the enum has a `CSD` member. I also need to check anything that branches on the communication type, for example `UpdateAdapterEvents` in the main form, for a remaining special case on RTC.

A test should check three things. An image with `iGSM` of 0 reads as CSD. Values of 1 and larger non-zero values read as GPRS. Saving the settings to a file and loading them back still gives the same `CommunicationType`.